The polygon-drawing workaround that sidesteps GDI errors is hard to read and easy to misread. In the overload that picks inset-pen support from the target, a local called bMetaFile holds true when the target is not a metafile, which is the opposite of what its name says. The main routine uses names like pen1, num, flag and polyPolygonF1 through F4, so it is unclear which is the scaled pen, the transformed polygon, the clipped result or the current shell. Please give everything names that match its meaning, with drawing behaviour left exactly as it is.

The wrapper overload computes !g.IsMetafileGraphics() and stores it in bMetaFile, then passes it as the bDeviceSupportsInsetPens argument. The value is right and the name is wrong. Anyone reading bMetaFile would expect true for a metafile target. The comment there already says the value is true exactly when the target is not a metafile. Naming the local after the parameter it feeds, bDeviceSupportsInsetPens, makes the comment and the code agree.

In DrawPolygon the problem is spread across the whole body. matrix is the transform saved before g.Transform is reset to identity and restored at the end. pen1 is a clone of pPen whose width is multiplied by the absolute x scale, held in num. polyPolygonF1 is pp moved into device coordinates. polyPolygonF2 is only a second reference to that same object. polyPolygonF3 is either the intersection with the inflated clip bounds or F1 itself. polyPolygonF4 is one shell of F3. flag decides between filling with the pen brush and stroking. I plan to call them savedTransform, devicePen, scaleX, devicePolygon, devicePolygonAlias, clippedPolygon, shell, fillShell and shellPath. Each name says what the value is in the device-space drawing.

I am only renaming, not restructuring. The code suggests a few cleanups, such as dropping the alias, wrapping the disposables in using blocks, or moving the transform restore into a finally block. Each of those would change when objects are released or how exceptions behave. Right now the catch swallows everything, and the transform is restored after the try/catch, so the restore runs after normal completion and after a caught exception. devicePolygonAlias keeps the name "alias" on purpose. The later Dispose calls run on clippedPolygon, the alias and devicePolygon, and all three can be the same object, so the repeated disposal should be easy to see. Whether that is harmless depends on how PolyPolygonF.Dispose behaves, and that needs its own look. It is not something to fold into a rename.

I also want the local names to stop looking like arithmetic leftovers. In the clip inflation, y1 and y2 meant unrelated things: the original top edge and the height growth. num2 was the width growth. I will use y, widthGrowth and heightGrowth. The inflation itself does not change. X and Y move back by the pen width and Width and Height grow by twice the pen width, which matches the comment's example of 10,10 at 100x50 with width 2 becoming 8,8 at 104x54. The fill decision keeps its exact strict comparisons: the shell's bounding box width or height is less than twice the pen width, and the pen brush is not null. The path branch still widens with the factor 0.666666686f and forces fillShell true when inset pens are unsupported.

Nothing outside this file should need to change. The public signatures, including the MarshalAs attribute on the bool parameter and the parameter names pPen, pp and bDeviceSupportsInsetPens, stay the same. No callers are affected. The only renamed things are locals.

A test would lock in behaviour, since that is what must not move. It would check these cases. A saved scale of 2 draws a width-3 pen at width 6. After the call, g.Transform equals the transform from before, even when drawing throws. With a finite clip, the polygon is cut against the bounds inflated by the pen width. A single-polygon shell on a device with inset-pen support is stroked directly, or filled when it is narrower or lower than twice the pen width. On a metafile target, every shell goes through a widened path and is filled. A recording IGraphics fake would make these easy to assert.